The per-version CAD plugins disagree with their shared base class. Code that holds only a base reference cannot reach each version's KML export selection routine. When a user picks a non-line entity, the drawing refresh also bypasses the common CAD refresh. All versions should behave the same way through the base.

Today, when the line-reading loop hits an entity that is not a line, it prompts "Only Lines are supported!" and calls this.Update(). It then returns "Nothing selected" together with the lines read so far. The name Update is generic and probably collides with, or no longer matches, what the base class offers for refreshing the CAD view, so I route the refresh through myCadUpdate. I keep the prompt text and the return contents as they are.

selectEntitiesToExportToKml is a plain public method. If the base declares it virtual, this only hides it, and calls made through the base type never arrive here. Marking it with `new` would silence the warning but keep that wrong dispatch, so I use override. The refresh edit has to go into every version namespace, and the override edit into some of them. A test should call selectEntitiesToExportToKml through a base reference. It should also check that a mixed selection still returns "Nothing selected" plus the partial list.